The language-file loader in the MultiLingual namespace is hard to read and full of small slips. The private XML parsing helper is misspelled "paraseXml", and its doc comment reads "Paraser of languge file". The menu translation loop uses throwaway names like ssss, tsss and sssss. There are also redundant bits: an extra brace block, a ToString() on a string, a ToArray() on an array, and fully qualified ComboBox references. I want this tidied up with no change in behaviour, so that future maintainers can follow and extend the localisation code without tripping over noise.

Right now the loader builds the language file path with Application.StartupPath.ToString(), which is already a string. It then reads to the Resource element inside a bare inner brace block that does nothing, takes the language attribute, and calls paraseXml once each for the Menu, Toolbar, Form, Dialog and Global sections. The control walker checks for ComboBox through the full System.Windows.Forms name, and it splits tab control names with str.Split(',').ToArray(). The menu code fills ToolStripMenuItem text and the text of one level of drop-down items through variables named ssss, tsss and sssss. All of it works. It is just noisy, and the misspelling in the helper's name shows up at every call site.

None of this is a bug fix, so the rule I hold to is that behaviour must not change. String.Split already returns string[], so dropping ToArray gives the same array. ToString on StartupPath is the identity. Removing the inner braces keeps the two statements in the same try block, so exceptions are still caught the same way. Shortening System.Windows.Forms.ComboBox to ComboBox is only valid if the short name resolves to the WinForms type. The file already uses TreeView, TabControl and ToolStripMenuItem unqualified, so that namespace is probably imported. I still need to check that no other ComboBox type, from another library or the project itself, is in scope and would make the name ambiguous or resolve differently.

For renaming the helper, I could leave the misspelled name and add a correctly spelled wrapper. That keeps two names for one thing, though, and the method is private static, so every caller has to be in this class. Renaming it to parseXml in place and updating the five calls is enough. I should still search the project for the old spelling in case anything refers to it through reflection or strings, though a private helper probably has no such uses. The doc comment gets its spelling fixed to match.

For the menu variables I'll pick names that say what they hold: itemText for the top-level translation, subItem for each drop-down entry, and subItemText for its translation. The lookups stay the same, keyed on tsp.Tag plus ItemSeparator plus the item's name. Text is still only assigned when TryGetValue succeeds, so items with no entry keep their existing text. The recursion depth stays at one level of drop-downs; deepening it would be a behaviour change and is not part of this.

A test should load a sample language file and check that the Menu, Toolbar, FormLang, Dialog and Global dictionaries hold the same entries as before. It should also check that a form with a ComboBox, a tab control and a two-level menu gets the same captions. A clean compile plus that comparison is enough to show the cleanup changed nothing.